On the style library page, three failure paths misbehave. When saving in the dialog fails after the session has ended, the "保存失败" message never appears, so the user cannot see the error or retry. Cancelling the "带入" (bring-in) flow should stay silent, and that intent should be plainly visible in the code. The shared outfit board batch announces and judges success against a wrong image count. The wanted outcome is accurate status and visible errors.

In the save dialog's catch block, CheckSession() runs before message.Text is set to "保存失败：" plus the exception message. The existing comment already admits the flaw: if the session has ended, CheckSession can throw from inside the catch, and the error text is never written. The finally block still re-enables both dialog buttons, but the user sees no reason for the failure. I'll drop the CheckSession call from the catch and write the message directly, so the error always shows in the dialog and the user can retry. Any session problem will surface on the next attempt anyway.

In the bring-in handler, the catch uses `when (ex is not OperationCanceledException)`. A cancellation therefore skips the filter and escapes the method. I'll split this into an explicit empty catch for OperationCanceledException, followed by a general catch that writes "带入失败：". Cancellation is then swallowed quietly, and the intent is obvious to a reader. I still need to check that no caller depended on the cancellation propagating.

For the public board batch, `total` starts from a hard-coded 3 added to the template, attachment and look counts. That total drives the "正在为公共搭配板生成 {total} 张搭配图" status and is compared with results.Count at the end to tell full success from partial success. The 3 probably assumes fixed title and style entries. I'll count items with IsTitle and IsStyle instead, so boards with different numbers of those entries report correctly. Tests should cover boards with zero or several title/style items and confirm that the full-success check matches results.Count.